On Mono, the drop-down button's SelectedText can come back empty while its drop-down is open, even though entries are checked. Anything showing or using that text then goes blank. It should list the checked or indeterminate entries whether or not the drop-down is open.

Today the SelectedText getter handles two cases. When the shared DropDown is hidden, it calls OnDropDownShow to rebuild the entries and then reads them. When the drop-down is visible, it reads nothing and returns string.Empty unless DropDown.OwnerItem is this item. The cause is probably Mono: there OwnerItem likely does not point back to the button that opened the drop-down, so the check fails for the item's own open menu. The obvious alternative is to fix or force OwnerItem, but the runtime sets it, not this class. So I drop the owner check. If the drop-down is open, I read it as it is; otherwise I rebuild it first, as before.

I must not rebuild while it is open, because that would swap the entries under the user's cursor. One risk remains. If a caller reads one item's SelectedText while the shared drop-down is open for another item, it now gets that other item's entries. I still need to check whether any caller does this. A test should pin down three things: the open case returns the joined, access-key-stripped texts; the closed case still rebuilds first; and unchecked entries are left out.